The lamp-building code in MainWindow keeps a local, localY, that is always zero and is only passed into the Cone call for each beam. It makes the beam geometry look tunable when it isn't. Remove this clutter without changing how any beam is placed or drawn.

In the per-lens loop, localY is declared as 0 and never reassigned. Its only use is the second argument to Cone, where it is multiplied by normalized. That product is always zero, so the variable adds nothing. It only suggests a vertical offset that doesn't exist. I'll pass 0 to Cone directly and drop the declaration. I could instead keep a named offset and start feeding it a real value, but no caller needs one, and inventing behaviour isn't the point of the cleanup. The lateral term offset * normalized stays as it is, and so do the cone's length, radius and segment arguments (atomic ? 5 : 9 and the rest).

The same tidying runs through other files: the Family wrapper, the udpMode alias and the renamed download Uri. None of that touches the beam math. There's no real edge case, because 0 * normalized is zero for any finite normalized. A check should confirm that rays[j] builds identical cone geometry for atomic and non-atomic lamps, single or dual.